The comments on the generated Equals methods in the Ebx dynamic-state classes say reference-type members such as BaseLayoutData are compared with ==. Many are actually compared through their own Equals. Please make the comments say what the comparisons really do, so readers don't misjudge when instances are equal.

In RimeSvgElementDataDynamicState.Equals, the comment says every reference-type member is compared with == and so depends on that type's operator. That is wrong for BaseLayoutData. It goes through object.Equals, which treats two nulls as equal and a single null as unequal, and otherwise calls the member's own Equals. The other members, from Image through FlipHorizontal, really do use ==. The same misleading wording appears across many sibling classes, so this is a comment-only correction to each, and the comparison logic stays as it is.

I am rewording the comment instead of switching the code to match it. The object.Equals call on BaseLayoutData is probably intended, and changing it would alter equality semantics everywhere. I am keeping the note that the remaining members follow their type's ==, because I cannot tell here whether Image is a class that overloads it. Whether GetHashCode stays consistent with value equality on BaseLayoutData still needs a look. A test could build two instances whose BaseLayoutData are separate objects with equal contents and check what Equals returns.